The tile manager's loading code is hard to read. Its counter field is called amountOfTiles, even though it is reset at every load and counts only color tiles. It needs a comment to explain that. The temporary arrays are named colorTileTemp and normalTileTemp. GetGameObjectByTileNumber works out a total tile count that nothing ever uses. I want the names to say what they hold and the dead code gone, with no change in behaviour. This is part of a wider readability cleanup across the scripts, so that later work on tile lookup is less error-prone.

LoadTileObjects sets amountOfTiles to 0 and gathers every object tagged "1ColorTile" into colorTileTemp. It sizes colorTiles to match, then fills it by indexing with amountOfTiles and incrementing it once per iteration. It then gathers "NormalTile" and "Teleport" objects into one normalTiles array, with the normal tiles first and the teleports after them. The trouble is mostly naming. A field called amountOfTiles suggests a count of all tiles, so a comment has to correct the reader. The "Temp" suffix says nothing about what the arrays contain. In GetGameObjectByTileNumber, totalTiles is computed from the lengths of colorTiles, normalTiles and goalTiles and then never read.

I'll rename the field to colorTileCount so the name itself says what the comment had to explain, and drop that comment. The temporaries become colorTileObjs and normalTileObjs. I'll delete the unused totalTiles line. One alternative the code suggests is indexing colorTiles with i directly and removing the counter, since the two are always equal there. The field could be read somewhere else in the class, though, and this pass should be a pure rename. So I'll keep the counter and just rename the inline note that says it equals i. Before I'm sure a rename of a private field is safe, I still need to check the rest of the class for other uses of amountOfTiles. The "Teleports go after the normal tiles" comment stays, with its example of 10 normal tiles and 2 teleports at indices 10 and 11, because the offset arithmetic hasn't changed.

The edge cases carry over unchanged. With zero color tiles, colorTiles is still an empty array and the count is 0. The teleport offset still uses the normal tile array's length, so teleports still land right after the normal tiles. Removing totalTiles changes nothing, because it had no side effects. The lengths it read are plain array lengths.

The other scripts get the same treatment. StartTile's gObjs becomes taggedObjects and its redundant "as" casts go. GroundManager's cldr becomes terrainCollider and GetChildren becomes AddBillboardsToCombinedMeshes. ToolTip2D's tt becomes tooltipParent. None of that touches this class. A test should check that after LoadTileObjects, colorTiles and normalTiles hold the same objects in the same order as before. With teleports present, they should sit at the offset equal to the normal tile count. GetGameObjectByTileNumber should still return the object for each tile ID.